The file-store folder page no longer builds: its calls to the view model's Update and to GetFilePage use parameter names that were renamed. The page should still show stored contents quickly on open, refresh after an upload, and open media files with their related gallery items.

When the folder page is constructed, it starts `ViewModel.Update(refreshCaches: true)` off the UI thread and sends faults to `CalbedexUtil.ReportError`. It opens media files with `GetFilePage(galleryItems: ...)`, and it calls `ViewModel.Update()` after the upload page is popped. The update signature now takes `loadFromCache`, as the new `AsyncProgramCacheBase.Update` does and as `TaskListPage` now uses. The gallery argument is now named `relatedGalleryItems`. So these named arguments no longer resolve. I rename them at each call site and leave the behaviour alone, rather than adding compatibility overloads that would keep the old names alive.

On open, passing `loadFromCache: true` keeps the intent: read the stored listing first so the user sees something before the server answers. After an upload, the listing is already on screen. I pass `false` so the page only refreshes from the server. That makes explicit that the stored data is not re-read. It is probably also needed because the view model's Update may no longer default its first argument, but I still need to check that signature. The `GalleryPage` `Closed` hookup stays the same.

A test should pin down three things. Opening a folder shows the cached contents and then updates. Returning from an upload triggers a server refresh. Opening a media file passes the folder's gallery items and attaches the close handler.